Importing contacts from a spreadsheet drops rows that come after scattered blank rows. Reading ends once six blank rows have been seen anywhere below the start, even when they are far apart. Reading should stop only after six blank rows in a row, so every contact between gaps gets imported.

In the read loop, `blankRows` counts all-empty rows and the loop breaks when it exceeds 5. Nothing ever resets it, so the count adds up across the whole sheet. A sheet with a few blank lines between contact groups therefore stops early, and later contacts are silently lost. The fix is to set `blankRows` back to zero whenever a non-blank row is added to `_dt`. That makes the limit mean six consecutive blank rows. I also need to update the comment above the break, which now describes the wrong behaviour. Blank rows are still skipped, and `rowNum` still advances for them.

The test sheet should put six blank rows in total between contacts, but never six in a row. Then it should check that all three contacts (Dario, Elena, Fabio) are imported. With the current code, the last contact would be cut off.